Shared UI helpers are scattered across feature namespaces. The font pane has its own flicker-free table layout panel and the main view has another. The copy menu item, the enablement manager, the preview text box and the shared menu command enum all sit under feature-specific namespaces. Other areas that want these pieces have to reach into an unrelated feature or keep a duplicate. The shared controls and command types should live in one common place at the application's root namespace, and the glyph view pane and its sibling panes should use them from there, with no change in behaviour.

The glyph view pane builds its layout from four double-buffered table layout panels, and it creates each of them as Suitcase.FontPane.DoubleBufferedTableLayoutPanel. The login overuse panel builds its tables from a separate Suitcase.MainView.DoubleBufferedTableLayoutPanel. The pane's command handler only acts on Copy when the pane is visible and holds focus, and it checks that by comparing the broadcast command against SharedMenuItemCommand.Copy. I want one shared home for these pieces, in the Suitcase namespace. That means a single DoubleBufferedTableLayoutPanel that sets DoubleBuffered in its constructor, a command event args type carrying a Commands value, and the font pane update event types.

In this file the change is to point the designer's constructor calls at Suitcase.DoubleBufferedTableLayoutPanel. The designer code uses fully qualified names, so adding a using directive would not fix them, and each call has to be edited directly. The Copy check moves from SharedMenuItemCommand.Copy to Commands.Copy. The handler probably gets e from the new CommandExectedEventArgs, whose Command property is typed as Commands. I keep the Visible and ContainsFocus guard as it is, because the command still goes out to every listener. Only one pane should copy its selected glyph.

Other files need the same treatment. GlyphTileView's copy menu item and its EnablementManager.Action tag, the preview text boxes, and LoginOverusePanel all have to point at the moved types. The old per-feature copies have to go, or the names become ambiguous. A few stale using directives can be dropped too. A test should check that Copy with focus still copies the selected glyph, and that a hidden or unfocused pane ignores the command.